The built option window's volume sliders do nothing when moved, because they are not tied to the volume settings. The nickname window's confirm button sits loose on the window instead of inside its hidden input window, so it can be tapped while that window is closed. Both should behave as in the real prefabs, and the lobby tests should cover it.

Right now the OptionWindow prefab setup finds bgmSlider and seSlider but wires nothing to their onChange. The lobby test hides this by calling SetVolume_BGM directly. I'll wire each slider's onChange to SetVolume_BGM or SetVolume_SE, passing the slider's value as the parameter. Then the test sets bgmSlider.value to 0.25 and checks the "volumeBGM" pref, which proves the slider path works rather than just the method. I don't call the setter directly, because that would only test the method again.

For ChangeNicknameWindow, I'll build inputWindowObj, which is inactive at first, and put both the input and the confirm button under it. That way OnInputData can only be reached while it is shown. The test taps OnInputData through Program.Run before ShowInputWindow and asserts that the tap is refused (Run returns true) and that badWordObj stays hidden. The existing bad-word check comes after that.